The coin-bonus and parabola code in WorldClearKanbanKaburin is hard to read. It has redundant casts in the coin arithmetic, a throwaway boolean in the error handler, and a vague local name in Parabola. I want it tidied so the next person can follow it easily. Behaviour must stay exactly the same: the extra coins granted, the total reported to the observer, the error handling and the curve.

Right now the extra coins come from rounding resultCoins times (coinRate - 1.0), with resultCoins explicitly cast to double first. The reported total is rounded the same way from resultCoins times coinRate. The cast looks redundant. The 1.0 literal makes coinRate - 1.0 a double anyway, so resultCoins gets promoted without help. Whether the second expression stays double depends on coinRate's type. If coinRate is a double, dropping the cast changes nothing. If it were a float, resultCoins * coinRate would be computed in float and could round differently for large coin counts. So I still need to look at the declaration before touching that line, and keep the cast if it's a float. The comments' examples pin the expected values: 100 coins at rate 1.5 gives 50 extra and a total of 150.

The error delegate stores error is ApiErrorException in a flag and then branches on it. Testing the type directly in the if is clearer and behaves the same: API errors complete the observer, and the else branch still handles everything else. In Parabola the local num holds t mapped from 0..1 to -1..1, so I'm renaming it x to match the 1 - x² shape. Nothing else needs changing. A test should check the 100 at 1.5 case for both values, and Parabola at t = 0, 0.5 and 1.